The address table inside War3.Addresses wraps every Module.ToModule call in an explicit (nint) cast. The field type is already nint, so each cast looks redundant. Across thirty entries it adds noise, invites redundant-cast warnings, and makes the table harder to scan. It also suggests that ToModule returns something other than nint, which misleads readers. I want the table to read cleanly, one address per line, with no change to any resolved address or to how other code reads these fields.

Today the nested Addresses class inside War3 is a flat list of static readonly nint fields. Each one is initialised by calling Module.ToModule with a fixed offset, such as 0x431DF0 for GetCurrentLocale or 0x5AD700 for GetIsMultiplayer, and casting the result with (nint). The entries cover JASS runtime helpers like RunFunction and BindNative, frame-definition helpers, texture loading, global object pointers like CGameWar3Object, and a few utility routines. The values are computed once, when the static class is first touched.

The cast is the only odd part. A field declared nint and filled from an expression cast to nint implies that ToModule returns some other type. If ToModule already returns nint, the cast does nothing, and the compiler or IDE analyzers probably flag every line as a redundant cast. I still need to confirm the return type of Module.ToModule before I drop the casts. If it returns nint, or a type that converts to nint implicitly, the code compiles the same way without them. If it returned something like a long or an unsigned type, removing the cast would either fail to compile or quietly depend on an implicit conversion, and I don't want either. Nothing else in the project needs to change for this, so the expectation is that ToModule is already nint-typed.

I considered adding a small helper or using an expression-bodied property per entry to hide the conversion. That keeps the indirection and changes how the members are evaluated, from a one-time static readonly initialisation to work on every access. Turning the fields into properties could also matter to callers that pass them somewhere expecting a field, or that rely on the value being captured once. Deleting the cast and leaving everything else alone keeps the field types, names, offsets and initialisation timing exactly as they are, so it is the smallest edit that gets rid of the noise.

The edge cases are mostly about keeping the values identical. Every offset must stay byte-for-byte the same, including the larger ones like 0x113B6F4, 0x113D7F8 and 0x1161D38. I must not reorder anything in a way that changes behaviour, although static field order here only affects the order of the ToModule calls, which should have no side effects beyond computing a value. Whether ToModule has side effects is worth a quick look. Signedness is the one real risk: if ToModule worked in an unsigned type and relied on the cast to reinterpret it, the result could differ for high addresses. Confirming that ToModule returns nint settles this.

Nothing outside this block should need to change. Callers already see nint fields and will keep seeing the same types and values. The field names stay the same, which matters because other code refers to names such as War3.Addresses.RunFunction. I will leave the rest of the War3 class alone.

For a test, I want to pin down that each field still equals the module base plus its listed offset after the edit. I can compare against ToModule called directly with the same constants, so a mistyped offset gets caught. A build with warnings treated as errors should also come out clean on these lines, showing the redundant casts are gone and no new conversion warnings appeared.